The task-summary and job-summary screens in time and expense read from the database objects dbo.TimeRegUltraSimple and dbo.TimeEntrySummaryEmployeeAndTotal. Looking up a registration's task booking goes through the function dbo.GetTaskResForTimeReg. These objects should no longer be needed. The same per-employee hours, job totals and bookings should come straight from the time registrations.

Right now TimeRegUltraSimple is mapped with [Table(Name="dbo.TimeRegUltraSimple")], and the data context exposes it as TimeRegUltraSimples. GetTaskSummaryTotal just filters that table by TaskId. TimeEntrySummaryEmployeeAndTotal works the same way through its own table, and GetTaskResForTimeReg calls a composable function. I'll compute these from TimeRegs instead. For the task, I group by EmpId and sum RegHrs. Names come from Employees in a second query over the collected ids. For the job, I add one total row with EmpId 0 and SortOrder 1. The booking becomes a TaskRes query filtered by an Any over TimeRegs that matches RecId, TaskId and EmpId against ResId. No hand-written SQL is involved.

Once these classes stop being tables, the Table attribute has to go, and so do the context's Table properties and the function mapping. The summary comment should then say the rows summarise dbo.TimeReg. RecId has to stay unique per row, so I set it to EmpId. An employee with no Employees row gets a null name. A test should check that the booking's command text reads from dbo.TaskRes and dbo.TimeReg.